The Bubble screen files import a lot of namespaces and aliases they don't use, such as ads management, storage, network/IAP, protocol, and the G/B/T aliases for Grid, Ball and Tile. This makes the code harder to read and compile against. Trim each file's imports to only what it actually uses.

This screen file in Bubble.Screens carries imports for MelraRel.Android.GameFramework.AdsManagement, Microsoft.Xna.Framework.Storage, Bubble.Protocol and Bubble.Protocol.Data, Bubble.Network and its IAPTools, and MelraRel.Android.GameFramework.Network. It also defines the aliases G, B and T for Bubble.Grid, Bubble.Ball and Bubble.Tile. I'm treating these as dead weight in this file. Before deleting anything, I still need to check that no G., B. or T. prefix or network/protocol type is referenced here. The imports it clearly needs stay: the framework UI, Control and XNA.Graphics namespaces, Android.Content and Bubble.Effects.

The same cleanup runs across sibling screens. Some of them need small real fixes as well. One switches to using static for the resource class. Another points OnPropertyUsed at the GameServiceModels PurchasedProperty. The real test is that the project still compiles with no ambiguous or missing type names, and that the screens behave the same.